The test host builds an infected plant and a cactus almost the same way: a heavy dynamic body on the enemy layer, a sprite child, a trigger sight circle, and an hp bar slider with a max of 100. That setup is written out twice, so any change to enemy layout has to be made in both places, and the two can drift apart. The infected plant's doc comment doesn't even mention its sprite. I want one shared construction, so both enemies keep the same child layout (sprite first, sight second, hp bar third) and the same physics.

Today `Infected` and `Cactus` each call `Make` with their own name and tag ("Infected"/"Enemy" and "Cactus"/"Cactus"). Each then sets `EnemyLayer`, gives the body a mass of 100, and adds a circle of radius 2. Next each adds a child, adds a "Sight" child on `SightLayer` with a trigger circle of the given radius, and adds an "HpBar" child three units up with a `Slider` whose max is 100. The cactus spells its sprite out as a 4 by 4 `Sprite` child and puts an `Animator` on it right away. The infected plant builds its sprite child in the line just before the sight. Only the tag, the name, and what gets attached afterwards really differ.

I plan to move the common part into a private builder. It takes the name, tag, position and sight radius and returns the root object. Each public builder then adds only its own parts. I'd rather return the `GameObject` and look the hp bar up as child 2 than return a tuple or take callbacks, because child order is already a contract here. The doc comments already describe the sight as child 1, and the behaviours probably rely on that too. Putting the `Animator` on child 0 after the shared build, instead of passing a flag for an animated sprite, keeps the builder free of cactus-specific options. Before folding the infected plant's sprite line into the shared code, I still need to confirm it makes the same 4 by 4 sprite the cactus uses. If it doesn't, unifying them would quietly change the infected plant.

Ordering is the edge case to watch. The builder must add sprite, sight and hp bar in exactly that order so that `GetChild(0)` and `GetChild(2)` land on the right objects. The infected plant's "Particles" child is added afterwards, so it becomes child 3 and does not shift anything. The cactus's `Audio(go, null)` call and the behaviour's fields stay where they are. Adding the `Animator` after the sprite renderer instead of right after it should make no difference to the test setup, though that is worth a quick check. The doc comments need rewriting to describe the shared layout once and say what each enemy adds.

Nothing outside these builders should need to change, since the public signatures and defaults stay the same. The existing enemy tests are the main guard. A focused test could also check, for both enemies, the tag and layer, the body mass, that child 1 is on `SightLayer` with a trigger circle of the requested radius, that child 2 carries a `Slider` with a max of 100 and is the object assigned to `slider`, and that only the cactus sprite has an `Animator`.